When the party follower stands level with the leader, it should draw just behind the leader. Today its sorting order appears to keep falling frame after frame instead of stepping back once. That breaks layering against the scene's other sprites.

In the update that adjusts sorting, a hero that is not SceneManager's CurrentHero checks whether CurrentParty.GetHero(hero) exists. It then compares that hero's SpriteRenderer.sortingOrder with its own and lowers its own by one when they are equal. GetHero(hero) probably returns this same hero, so the comparison is the renderer against itself. It is always true, and every non-leader hero loses one sorting step each time the check runs. What was meant is to compare against the leader.

I'll keep the guards as they are: non-null SceneManager, CurrentHero and CurrentParty, the check that this is not the leader, and the party membership check. Only the comparison target changes, to CurrentHero.SpriteRenderer. Now the follower steps back one only when its order ties the leader's. After that the orders differ, so it stops until they tie again. A test should walk the leader and follower to the same depth. It should then check that the follower's sorting order is exactly one below the leader's and stays there over later frames.